Paying through the listener has two faults. The callback handed to Pay is never called, so callers never learn whether a purchase went through. The logged order number sometimes comes out negative, which is not a 16-digit number. Both need fixing so purchases report back and order numbers stay well-formed.

Pay builds its order number from DateTime.Now.Millisecond * 1000000000 in int arithmetic. For most millisecond values that overflows, so the result is often negative. Its ToString then carries a leading minus sign, and PadLeft(16, '0') puts zeros in front of the sign, so the order number is not all digits. I keep the int and take the absolute value when it is negative. That result fits in at most ten digits, so padding always yields sixteen digits. Negation is never a problem: int.MinValue would need a millisecond that is an odd multiple of 2^22, and no value under 1000 is.

PayResult logs and splits the result but never calls onPayResult. I follow the LoginResult convention, where the second '|' field is the status. I pass true only when that field is "1". A string with no second field passes false. The callback gets a null check because Pay may be given null. Only one callback is held, so Pay already replaces the earlier caller's. Tests should cover that only the last payer is called, with true and then false. They should also cover malformed input and repeated Pay calls that each log a sixteen-digit order number.